When the repair starter runs with a progress window, the splash-hiding work is started on a background thread and left to run on its own. The download starts at the same time. If the download fails and the view is closed first, the splash is hidden too late or never. Any failure while hiding also starts a repair in parallel with the download. The splash should be hidden before the update download begins.

Right now the starter fires `hideStartProductDistribPackSetupFormProgressTask` through `Task.Run` and never awaits it. Inside that task, the `uiInteractionClass.InvokeAsync` call that hides the form is not awaited either. The caller goes straight on to `RenewIni.Load` and the download while the background thread is still waiting for the form to load. Two things follow. If the download fails fast, the view can be closed before `Hide` runs. And the catch block's `RunRepair` can run alongside the download instead of before it. The comment even describes this concurrency as intended, but it is the source of the race.

My plan is to make the lambda async, await `InvokeAsync` inside it, and then await the task before the ini load. That way the hide really finishes on the UI thread before any download work starts. Making the caller wait is simpler and more predictable than adding extra coordination with the download or the dispose path. The comment needs updating to say "before". The station starter has the same pattern and needs the same fix. A test should use a slowly loading view and an unreachable server. It should assert that the failed repair throws, that the view was hidden while still open, and that the installed version stays unchanged.